The console's tap command and its screen listing decide what counts as a tappable control with two separate checks: a general "is this a control" test and a stricter "does this control actually do something" test. I want one rule used by both: an object is tappable and listed as a control only if it has a control that responds. An object with no control at all must get the normal "is not a control on screen" reply or be listed by its text, without errors.

Right now, tapping rejects an object that is inactive, out of view, fails ControlInput.IsControl, or fails Responds. The listing marks an object as a control, showing "off" or its verb, only when IsControl and Responds both pass. Otherwise it falls back to printing the object's texts. Responds already holds the real rule: a method to invoke, input delegates, a UIStateToggleBtn or a UITextField, with borders and backgrounds left out. IsControl adds a second opinion that both callers have to stay in step with. Its most concrete job here is probably to stop Responds from being handed a null, because Responds reads control.methodToInvoke straight away.

So I'm dropping the IsControl check in both places and making Responds return false for a null control. That keeps the decision in one function and keeps the null case safe wherever Responds is called. Other callers of ControlInput.IsControl still need a look to see whether they expect the same meaning. A test should cover four cases. Tapping an object without a UIControl returns the "is not a control on screen" message and does not throw. Such an object, if it has text, is listed by its text only. A responding but disabled control is listed as "off". A plain sprite control with none of the responding traits is not treated as tappable.